In the CUIT administration screen, Borrar is only trusted when a single company is listed. When the grid holds several companies, deleting must remove exactly the records the user selected: from the database, together with their areas, and from the grid. Every other company must stay in place and stay visible, and no row should look selected afterwards. Today, removing a row makes the grid select the row that moves into its place, so what gets deleted can drift away from what the user chose. Wrong deletions here destroy a client's data.

Today frmArchivos_admin_cuits' Borrar fixes the loop count from dg.SelectedRows.Count. On each pass it reads SelectedRows(0), deletes that CUIT in its own transaction, and then calls dg.Rows.Remove on the same row. It assumes the next selected row slides to index 0. That assumption fails because removing the current row makes the grid select the row that takes its place. After the first pass, SelectedRows(0) can be a row the user never picked. Its record would then be deleted in the database, and the grid would no longer match dtCUITS. The AcceptChanges call after the Try also re-selects the current row.

The fix is to capture the selected dgcRegistro values into a list before anything is removed, and then loop over those numbers. I considered keeping dg.Rows.Remove and adjusting indexes, but any approach that asks the grid which rows are selected during the loop inherits the same re-selection. So I will remove the row from the bound table with dtCUITS.Rows.Find, as Desactivar does, and let the binding drop the grid row. That probably relies on dtCUITS having a primary key on the record column, which I still need to confirm. Once the table is edited directly, AcceptChanges has nothing left to drop and would only re-select a row, so it goes. A dg.ClearSelection after the loop leaves nothing selected. If one transaction fails, the exception still stops the loop, and the cursor reset after the Try is unaffected.

The existing test only ever had one company, so it never exercised this path. I will make it create a second company, ESTUDIO NORTE, through NuevoToolStripButton1, filled in by an extra LlenarCuit callback. The test then points the current cell at the second grid row and presses Borrar. It should assert that the grid holds a single row named ESTUDIO NORTE, that TABLA_CUITS keeps exactly CUIT 20123456786, that SJ_TABLA_AREAS still has one row, and that the last message is "La CUIT y todo su contenido ha sido eliminada.".

The Activar grid's CUIT column is now named dgcCuit, so the test selects it by that name instead of Column2. Separately, the settings test should pin that a fresh configuration carries the same service URLs as the program's wsVERSION and wsLLAVES proxies, before the test overrides them.